The no-ads and unlock-all-levels buttons still go through the old IAP initialiser, which first re-binds button listeners and then starts the purchase. Purchases should go through the current in-app purchase handler in one step. Separately, the cross promotion's Android game-list address cannot be changed from outside the script. It should be settable so a scene or test can point it at another server.

Right now CrossPromotionNew.NoAds checks InitialiseIAP.instance for null. If an instance exists, it calls AssignIAPNoADSButtonOnClickListener and then NoAds. MainScript.NoAds and ManageEnvs.UnlockAllLevels follow the same two-step pattern, and MainScript's purchase-panel opener also calls AssignIAPButtonOnClickListeners. I'm moving all of these callers to InApp_NoAds.instance and calling only NoAds or UnlockAllLevels. That probably means listener wiring is no longer done from these call sites. The null guard in CrossPromotionNew stays as it is, so pressing the button without a purchase instance still does nothing. The MainScript and ManageEnvs paths don't have that guard. The unused readPackages field in MainScript can also go.

ANDROID_JSON_URL becomes public so a scene can set it, for example to a server on this machine. IOS_JSON_URL stays private. A test should pin two things down. First, NoAds with no InApp_NoAds instance is a no-op. Second, with an instance present, exactly one NoAds purchase call happens.